The connected-device integration test never checks cancellation. We need coverage showing that cancelling while a logger read and a snaps read are queued or running still gives every caller an answer, success or canceled, and leaves the link usable for later commands.

The test drives a fake meter through a real connection. It sets and reads the device time and sends Fluxus commands, then closes the connection and checks that it goes back to Idle with no active device. Nothing checks what happens when a caller cancels in the middle of work. The risky case is a queued request whose callback is dropped, so the caller waits forever, or a cancel that leaves the protocol out of step so the next command fails.

I am adding a block before the close. It asserts IsCancelSupported, starts ReadLogger and ReadSnaps, and collects their callbacks in a BlockingCollection. It then calls Cancel and takes exactly two answers, each within ConnectedDevice.Timeout. Each answer may be Success or Canceled, because the timing of which operation has already finished is not fixed. Last, a GetDeviceTime round-trip must return newTime, which proves the link still works after the cancel.